In the individual record form, the methods that open the multimedia, source-citation and names panels make every caller pass every argument, even when most of them are just "none", zero or a default flag. Callers that only want to open a panel with default state, such as an empty multimedia panel or a citation for an owner with no specific citation, have to spell out a long run of zeros and booleans. These entry points should accept short calls and fill in sensible defaults for anything left out.

Today showMultimedia takes nine required parameters: the link ID, the OwnerType, four record IDs, a source record ID and two editability flags. showSourceCitation requires the owner ID and type plus a citation ID, a source record ID and two flags, and showNames requires isEditable. Every call site has to restate the "nothing selected" case by hand. That is noisy and makes it easy to swap two integers or two booleans by accident.

I'll make the trailing parameters Optional with defaults that mean "nothing selected". IDs default to 0, OwnerType on showMultimedia defaults to OwnerType.None, isEditable defaults to False and isEditableParentWindow defaults to True. For showSourceCitation I keep OwnerID and OwnerType required, because a citation without an owner makes no sense. I prefer this to adding overloads: it keeps one body per method, and VB supports it directly. The defaults must match what existing callers usually pass so that shortened calls behave the same. I'll check that True for the parent-window flag and False for isEditable fit the common case. I also need to confirm that 0 is treated as "no record" inside these methods rather than as a real lookup. OwnerType.None also needs a look to confirm that showMultimedia handles it without falling into a wrong branch.

Existing full-argument calls keep compiling unchanged. A test, or at least a manual check, should open each panel with the shortened call and confirm it shows the same empty, read-only state as the explicit call with zeros and the same flags.